The settings form that edits the report title, company description, address and logo still calls the shared data and error helpers under the old RALVELIN names. The rest of the project is moving to the ESH names for the same helpers, with imports in other files switching from RALVELIN to ESH. After the rename this form will not compile. It needs to use the ESH helpers. The behaviour users see must stay exactly the same: loading the Code_Set = 1 row, saving it, and showing errors.

Today the form's L_data uses RALVELIN_Data.Open_Data to read the Setting row where Code_Set = 1 into a DataSet. It then fills the text boxes and Z_Pic1 from that row, and it exits early when no row comes back. S_Data builds an Update for that row, with single quotes doubled and values trimmed, and runs it through RALVELIN_Data.Sql_Command. It writes the logo only when a picture is set. Both routines send failures to RALVELIN_Error.Error_Box with an "L_Data_" or "S_Data_" prefix on Me.Text. The problem is only the names. The other forms and the report module are changing to ESH_Data, ESH_Error, ESH_User and ESH_Public, and their imports go to the ESH namespace. Once the RALVELIN names are gone, this file no longer builds.

The fix is a direct rename of the four calls to ESH_Data.Open_Data, ESH_Data.Sql_Command and, twice, ESH_Error.Error_Box. The arguments stay the same, including the "DB" table name and the True flag for the error box. I don't want to add aliases that keep both names alive, because the other files move fully to ESH and two names for the same helper would just cause confusion. I also won't touch the SQL, the empty-row early exit or the logo handling. This is a rename, not a behaviour change. This file's imports probably need the same RALVELIN-to-ESH switch. I still need to check its header and any other RALVELIN references elsewhere in it, such as the logo save call and MDL_Load_Image.

To test it, the project should build with no RALVELIN symbols left. Opening the form should still load the title, description, address and logo from Code_Set = 1. Saving text with an apostrophe in it should work. Saving without a picture should keep the stored logo. A forced error should still show the error box with the "L_Data_" or "S_Data_" label.